The Frm_Input_9500 tests build the page behind the app's back: they connect, request a config read and then create the form directly. That means they never exercise the path a real user takes. The tests should drive the main window instead: click Connect, click Read config, then choose the page in the tree. Bugs in how the main window opens pages should then fail the test.

Today the constructor of the test class does three things directly. It calls ComConnect and asserts on the result. It sets ComCmd.ReadConfig and calls ComTick. It then makes a new Frm_Input_9500 and shows it. Dispose closes only that page. None of this touches FrmMain. Whatever FrmMain does on load, on Connect, on Read config or on a tree selection is never tested by them. I want the setup to follow the user's steps. First I show the main form from My.Forms and pump messages. Then I assert that OpenPages is empty, so no page has opened by itself. Next I click Button1 (Connect) and Button3 (Read config), tick once, and select the Frm_Input_9500 node in TreeView1. The page under test becomes the first entry of OpenPages.

The empty-pages check needs FrmMain to give focus to Connect on load. Otherwise the tree could take focus, select its first node and open a page before any config has been read. That fix belongs in FrmMain, not in the test. Dispose now closes the main window, which should take the page with it. I still need to check that closing the main form really disposes its child pages. I also need to check that a single ComTick is enough for the read to finish before the page loads.